Two methods that write a byte array to a file open a FileStream with FileMode.Create, write the data, and then close the stream. If the write throws, the close is skipped and the file handle stays open. The file may then stay locked until finalization. The stream should be closed on every path, whether the write succeeds or fails.

Both methods build a byte array. The first transforms it through YcSeyLcx7t, and the second gets it from SToevaonOf. Each then opens a FileStream on filePath with FileMode.Create and ReadWrite, writes through a9BY0ilPGCbapDwGNug, and closes through PMdCkQlJw0xbQgbLi0b. The close is a plain statement after the write, so any exception from the write (a full disk or an I/O error) skips it, and the handle leaks. An existing comment in the first method already admits that the stream is not closed when the write throws.

I will wrap each write in try/finally and move the close into the finally block. I could use a using block instead, but the closing goes through the PMdCkQlJw0xbQgbLi0b helper. I am not sure that helper does exactly what Dispose does, so try/finally keeps the same close path. The constructor stays outside the try. If opening the file fails, there is no stream to close. The exception from the write still propagates as before. I will update the comment to match the new behaviour. A test should force the write to fail and then check that the file can be opened or deleted right away.